The WPF collection view adapter over the core data collection library no longer builds against the library's updated API. Filter predicates now take an item index as well as the item. Insert checks now take the item being inserted. Flattening selectors now receive the item list and an index. A plain `CollectionView` reference has also become ambiguous. The adapter should compile again and behave as before: same filtering, grouping, add-new support and placeholder row. Otherwise WPF grids bound through it stop working.

The adapter wraps a DataCollection and exposes WPF view semantics. Several of its calls now fail to bind against the updated core library. `CanFilter` probes the collection by passing a `FilterPredicateExpression` built from `null!`. The constructor now appears to be overloaded, so a bare null is ambiguous. I'll cast it to `Func<object, bool>`, which keeps the same probe and picks the item-only overload. The `Filter` getter rebuilds a WPF `Predicate<object>` from `fpe.Predicate`, and that delegate now also takes an index. A WPF view predicate never knows an item's position, so I'll pass -1 to mean "no index" and leave a comment saying so. The edge case is a source predicate that really uses the index. Through this getter it will see -1 and may decide differently than it does inside the collection. I can't fix that from the WPF side, but someone still needs to check how such predicates treat -1.

`CanAddNew` and `CanAddNewItem` call `CanInsert(0)`, which now needs an item argument. When WPF asks these questions no item exists yet, so `null` is the honest value. Whether implementations accept null there still needs a look.

The grouping flattener builds `C1SelectManyDataCollection` with selectors shaped `(index, item)`. The new shape is `(items, index)`, so each selector reads `items[index]` and otherwise keeps its logic. Level 1 still casts to `IDataCollectionGroup<object, object>`. Deeper levels still recurse with `level - 1`.

The two `CollectionView.NewItemPlaceholder` references in the indexer now resolve ambiguously. The cause is probably a type named `CollectionView` that has become visible in this namespace. I'll fully qualify them as `System.Windows.Data.CollectionView` so the placeholder object WPF compares against stays the same.

Tests should pin down several things. `CanFilter` should report the same result as before. Reading `Filter` back after setting it should give a predicate that filters the same items. `CanAddNew` should be false while grouping and follow `CanInsert` otherwise. Flattening should yield the right groups at levels 1 and above. The placeholder should still appear at whichever of the two indexer paths the new-item position selects.